The Windows shell catalog spells out `System.Environment` in full at every call that reads environment variables or special folders. That is noisy, and it is fragile: inside the `NorlaRix.Core.Windows.Shells` namespace, a project namespace or type named `System` or `Environment` could shadow the BCL one and break the build or pick the wrong type. I want the file to refer to the framework's `Environment` clearly and concisely, in a way that cannot be captured by project names. Shell discovery must behave exactly as it does now: same paths, same order, same results.

The catalog resolves several locations through the BCL environment. `ProgramFiles` prefers the `ProgramW6432` variable and falls back to `SpecialFolder.ProgramFiles`. The Windows PowerShell path is built from `SpecialFolder.System`. `ComSpec` locates cmd. The Git Bash candidates use Program Files, `ProgramFilesX86` and `LocalApplicationData`. Every one of these is written as `System.Environment.X`, qualified from `System`. Inside a file-scoped namespace under `NorlaRix.Core`, the compiler resolves `System` by walking outward through the enclosing namespaces before it reaches the global one. So any `System` namespace or member nested in the project's namespaces would hijack these references. I haven't confirmed that such a conflict exists today, so that still needs a look, but the qualification gives no real protection.

I'll declare a using alias, `Environment = global::System.Environment`, inside the namespace and call plain `Environment.` everywhere. I place it after the file-scoped namespace declaration, not beside the existing top-level `IOPath` alias, for two reasons. An alias declared at that level takes part in lookup before the outer `NorlaRix.Core` namespaces, so it also beats a project type called `Environment`. The `global::` prefix makes its target unambiguous no matter what `System` means nearby. The other option is to write `global::System.Environment` at every call. That is even noisier than what the code has now, and it would have to be repeated at each new call site.

This is purely a name-resolution change. Every call keeps its variable name, its special-folder value and its argument order, so discovery results and the preference order that `Resolve` relies on stay the same. I'll leave the `IOPath` alias alone; changing it is outside the scope here. I also need to confirm that no identifier in this class is itself named `Environment`, because the alias would clash with it.

For verification, the build succeeding is the main check. Any existing discovery tests should keep passing without modification. A useful test would pin `ProgramFiles`: it should return `ProgramW6432` when that variable is set and the special-folder path otherwise, so the fallback stays intact.